When a boleta or factura is sent to the electronic-document service, the request body is not the document itself. It is a JSON string literal that contains the document, so the service has to unwrap that string before it can parse the comprobante. The service should receive the comprobante as a plain JSON object, with fields such as venta.serie reachable directly. This matters because a service that expects an object rejects or misreads what we send, and the current behaviour forces every receiver to handle a double-encoded payload. A test should guard this.

In the sending code, `text` already holds the document serialized as JSON. It is then passed through `JsonConvert.SerializeObject(text)` before being wrapped in a `StringContent` with the "application/json" media type. Serializing a string produces a quoted, escaped JSON string. So the POST body is a JSON string value holding the document, not the document object. The existing comment even says the service has to unwrap that string. The same pattern appears in a second method further down, which posts to `_CNSistema.cgUrlAPIEnvioDocumentosSunat`.

The fix is to give `text` to `StringContent` unchanged, in both places. I considered deserializing `text` into an object and serializing it again, or parsing it into a JObject and posting that. Both would only re-create the same JSON and add a chance to alter formatting or number handling. Since `text` is already valid JSON for the document, sending it as it is gives the simplest correct result. The first method's comment needs rewriting so it no longer describes a string the service must unwrap. The note about BaseAddress needing a full URL stays as it is. Any service that currently unwraps the quoted string will probably need a look, because it will now receive an object.

For the test, I want the real path, `CPEAsincrono.ApiTransmitirDocumentoBoletaFactura`, to run against a local HTTP endpoint so I can capture the raw body. I reserve a free loopback port with a TcpListener, stop it, and start an HttpListener on that URL. A background task reads one request, keeps the body, and answers with a code "99" rejection. The test comment says a rejection is not recorded, so the run leaves no transmission state behind.

The URL comes from the parameter with code "00231" in `CNLogin.pConfiguracionSistema`, for the session's company. I overwrite its Valor and restore it in a finally block, where I also close the listener, so a failure does not leak into other tests. The transmit call is async. Blocking on it directly from the test thread could deadlock its continuations, so I run it with Task.Run and wait there. I also wait on the listener task with a 10000 ms limit, so a missing request fails the test instead of hanging it.

The test needs a real charged ingreso: an open cash register, an electronic series, a student with a fee, and TipoOpeElectronica set to `pkIgvInafectoIGV`. The assertion is that the captured body parses as a JObject and that `venta.serie` equals the series used. A double-encoded string would fail the JObject parse, so the test fixes exactly the behaviour being corrected.